When the FIFA/FM-to-PES converter imports a player into the PES 2013 players table, it writes the converted acceleration rating into the Acceleration column and the aggression rating into the Agressivite column. In the 2013 table, however, those two columns hold the defence and attack resistance, which only go from 1 to 3. Imported players therefore end up with large out-of-range values there. The import should instead give every imported player a sensible default resistance of 2 in both columns. The PES 2010 import in the 2013 players form already does this.

Right now every import path in this converter copies the NumericUpDown values straight into the 2013 data. That covers the path through Players_Form.vue_triee and the several paths that write to Main_Form.Table_Players_2013 by row index: indexjoueur2, and index2 in three separate blocks. NUDAccel.Value goes into "Acceleration" and NUDAgres.Value goes into "Agressivite". Those NUD values come from the conversion rule, which builds PES-scale ratings from a base plus twice the source rating. The new test expects NUDAccel to be 83 for one sample player, so the numbers are clearly rating-sized. The column names are left over from an older layout. In the 2013 table, Acceleration and Agressivite are the defence and attack resistance, and those range from 1 to 3.

So the cause is a mapping mistake, not a conversion mistake. The conversion can still compute acceleration and aggression for display in the form. Those values simply must not be stored in these two columns. One option is to rescale the ratings into 1 to 3. But resistance is not the same concept as acceleration or aggression, and the FM source attributes have no clear equivalent for it. A fixed value of 2 is honest and matches what the PES 2010 import in Players_2013_Form already does, so the two import routes will agree. I'll put a short comment at the first assignment in each file. It should say why the value is 2 and point at that precedent, so nobody "fixes" it back to the NUD value later.

This fix touches every place the converter writes a player. That means each of the index2 blocks, the indexjoueur2 block and the vue_triee path in this file, plus the sibling partial files of FIFAtoPES. Those siblings write through vue_triee.Item(index), Rows(iPlayerInTable) and Rows(idx).Item, and they carry the same two bad assignments. If I miss any one of them, importing through that route would still corrupt the resistances. The neighbouring columns stay as they are: VitesseMaximum, Reaction, Agressivite's neighbours Technique and Mental, and so on. Only these two columns change.

On edge cases, a player overwritten in place previously had his existing resistance replaced by a rating-sized number. Now he gets 2, which loses any custom resistance he had. That seems acceptable because the converter is rebuilding the whole player. Whether it should instead keep the row's current value may still need a look. The NUDAccel and NUDAgres controls stay in the form. I should check that nothing else reads them back assuming they match the table.

A test should run the conversion on a known source player. The rule itself is worth pinning at the same time: condition, top speed, acceleration, mental and dribble speed for a chosen set of ratings, plus the special-ability checkboxes. It should then import into a Main_2013_Form whose Table_Players_2013 is populated by hand, since the Access databases can't be opened in tests. After import, it should assert that Acceleration and Agressivite are both 2, while NUDAccel still shows its converted value, so the test proves the two are now decoupled.

The test also needs minimal supporting tables. Nationalities and boots have to hold rows, because the import probably looks them up. Building those rows by hand keeps the test independent of any game data.